Two bugs in the device code need fixing. Consumer-key assignments (function 7) are decoded with the wrong high byte, so they read back as the wrong code. When a profile's LED colour list is invalid, the default colours only reach one copy, and the other effects still send the bad colours to the device.

Two separate faults here. In the key decoding for functionId 7, the code ORs data[1] into both the low and the high byte before ORing in 0x1100, so data[0] is never used. It should be data[1] | (data[0] << 8) | 0x1100. The consumer decoding elsewhere is being corrected the same way, so both paths will agree. A test should feed data[0]=0x00, data[1]=0x22 and expect 0x1122, plus a case with a non-zero data[0] to confirm the high byte is used.

In the LED path, ledParamCopy is cloned before IsErrorColorList runs. A bad list is then replaced with DefaultColorList only on param, and the comment itself says the clone keeps its old colours. I need the clone to carry the defaults as well, so I assign the new array to ledParamCopy.HyLed.Colors inside the same branch. I considered moving the clone below the check instead, but I keep its position so the effectId read from the clone is unaffected. The two objects then share one array. That is probably harmless, but whether anything later mutates Colors in place still needs a look. A test should give an error colour list and check that every effect sent from the copy uses the default colours.